The painting setup takes an element and then casts it to INThemable and INPaintable when it reads state, bounds and styles. If an element lacks either interface, it fails only at runtime with a null reference. The element type should guarantee these capabilities, so misuse shows up at compile time.

Right now the method stores the element and then gets PartStateInfo, CachedStyle and Style through "(element as INThemable)". It gets GetPaintRect and GetShapePaintRect through "(element as INPaintable)". The existing comment admits the problem: if the element does not implement both interfaces, the "as" yields null and the member access throws. So the contract is real but only enforced at runtime. I want the parameter's declared type to carry both capabilities. Then the five accesses can go straight through element and the comment can be dropped.

That means changing the parameter type, probably to an interface that combines INThemable and INPaintable, or making an existing element interface inherit both. The m_CurrElement field type and every caller probably need a look as well, so they pass a type that satisfies the new contract. Behavior for valid elements stays the same. A test should check that a themable, paintable element still yields the same bounds, shape bounds, cached style and local style as before.